Several test classes each keep a private copy of the same helper that creates a GameObject and parents it under another. One of them calls it Part instead of Child, and only some copies accept components. These copies drift apart. The tests should build scene hierarchies through one shared helper instead.

Today DrivingTests, GarageTests and SocialTests each define a static Child(parent, name) that makes a bare GameObject and sets its transform.parent. MenusTests has the same thing with a params Type[] for components. BootTests has that fuller form too, but calls it Part. The one version that covers every caller is the one with components, since a bare child is just the case with no component types. So I'll put a single static class, Scene, in its own file and give it Child(parent, name, params Type[] parts). Each test file then brings it in with `using static Scene`. That way the existing unqualified Child calls keep compiling unchanged.

I prefer this to a base class, because these tests already share setup through IDisposable, and BootTests is a partial class. A using-static import is the least invasive option. I also have to delete every local copy, because a local Child would shadow the imported one, and rename BootTests' Part calls to Child, including the nested one. No new test is needed. The existing tests already build these hierarchies, so they exercise the shared helper.